The test scene the setup builds has no ground, so the player spawns at 2 m, falls forever while walking, and a jump after crouching leaves it moving downward. Movement tests can only assert that the player drops. The player should spawn on solid ground at y 0, stand grounded, and walk along the surface at close to floor height. Its body and hitboxes also need sensible shapes and the layers the game's casts expect, so that the motor and interaction queries do not hit the player's own colliders. This matters for testing grounded movement, jumping and respawn.

Right now BuildPlayer places the spawn point at (10, 2, 10), and the player gets a default CapsuleCollider, a default CharacterController and hitbox spheres of default size. All of these stay on the default layer. There is no ground in the world, so the motor never finds a floor. Once ground with its top at y 0 exists, two things break. With a default-centred capsule and controller, a player whose transform sits at 0 would have half its body below the floor. The motor's casts and the interaction casts would also probably hit the player's own collider and its hitboxes, because everything shares one layer.

My plan is to move the spawn point down to y 0 so the transform sits at the feet. I will shift both the CapsuleCollider and the CharacterController centre up by one unit so the body rests on top of the floor. I will also put the player on layer 17, the characters' layer, and each hitbox on layer 14. The code's casts appear to leave both of those layers out, so I should still check the motor's and the interaction's masks to confirm that. The hitboxes get explicit radii: 0.15 for the head and 0.3 for other parts. With default spheres, the head and chest, placed at 1.7 and 1.2, would be larger than those parts and would overlap. Moving the spawn is better than keeping it at 2 and letting the player drop, because a fixed spawn keeps the respawn assertions exact.

The world side needs a ground collider on the terrain layer with its top at 0. The tests need new expected values. The spawn and respawn position become (10, 0, 10). After a walk, the player should report IsGrounded and sit at a height between 0 and 0.25. A jump taken while standing up from a crouch should leave the vertical velocity at exactly 0, because standing up uses the jump and the player stays grounded.